In the method that strips unaccounted-for properties from a PersistedPropertiesCollection, the flag named keepProp means the opposite of its name. When it is true, the property gets removed. The doc comment even has to warn readers "despite its name". Please rename the flag so the code says what it does, with no change in behaviour, so that future edits don't flip the logic by mistake.

Right now the method copies ppc.PropertyNames into propNames so it can remove entries while looping. For each name it starts the flag at true. It clears the flag in three cases: the name is a general storyboard property while checkGeneralProps is set, doesPropertyMatchType succeeds for the type getFieldType finds in fields, or it succeeds for the type found in reservedFields. If the flag is still true, ppc.Remove is called. So the flag really means "remove", and its name keepProp says the reverse. The summary comment can only explain this with an apology.

I could flip the meaning so it matches the name: start at false, set it to true on each match, and remove when it is false. That touches every assignment and the condition, and it invites an inversion error. Renaming the flag to removeProp keeps every value and branch as they are, so nothing about behaviour can shift. The doc comment also gets rewritten to drop the "despite its name" caveat. The cft handling and the copy-then-loop pattern stay the same. A test should pin down that a matching, general, or reserved property survives and an unmatched one is removed, the same as before.